The multiplayer dungeon screen has no test showing that a room from the server's room list actually appears, or that a player can join it from the list. When a player opens the elite-dungeon tab, a listed room should show its number and its members, fill only the member slots that are occupied, and hide the "no rooms" label. Tapping the room should send a request to join that specific room. Without this coverage, a regression in browsing or joining rooms would go unnoticed.

The existing tests cover creating a room and showing its members once the rooms update arrives. Nothing exercises the other path, where a player browses rooms someone else made and joins one. Opening MultiCopySceneView and tapping 精英副本页 should send a 1003 request. I answer it with a payload of one room, "房间9" numbered 9, with one member, 八戒, at level 30. The field order I write has to match whatever the list parser expects, so I copy it carefully from the reply format the creation test already uses. If the two don't line up, this test will show it. Next I read the single row of 房间列表 as a MultiCopySceneRoomItem. I check that 房间序号 reads "9", that the first 名字 is 八戒, and that 有人信息 is active only for the first of three slots. I also check that 暂无房间标签 is hidden.

For the join, I tap the row and expect exactly one outgoing message, key 1006, carrying the instance id 3 and the room name "房间9". I check the payload and not just the key, because the tap handler could easily send the wrong room's name or instance. If the row's tap handler isn't wired, or the list doesn't hide the empty label, I fix that in the view model. For now I don't know which of those is already there.